When an item is removed from the array, the stored order list is rebuilt without that entry. The slot numbers for later items keep their old values, though. After removal they can point one item too far or past the end of the array. Ordered access after a removal should keep reaching the right items.

The current code builds a shorter array `aa`. It copies every entry of orderList except the one at `pos`, and the values themselves are left untouched. The existing comment already admits the flaw. array.RemoveAt shifts every item after the removed slot down one place. Any stored slot number greater than `orderList[pos]` is now stale, and the largest one points past the end. I could rebuild the order list from scratch or re-sort it. I would rather keep the user's ordering exactly and apply a second pass over `aa` that decrements each value strictly greater than `orderList[pos]`. Values below the removed slot are left as they are. The value equal to it is already gone.

The same decrement is going into the other place that rebuilds `ol` from orderList. The two removal paths should stay consistent. A test should use a non-identity order, remove the middle slot, then check that every entry maps to the intended item. It should also check that no index equals array.Count.